The multi-value editor for a cell gets in the way instead of helping. When OK is pressed it checks every typed value against the column's data type and stops with "'…' is not a valid value." for entries the user means to keep. It also treats a drop-down table whose rows were not handed over as having no options at all, so nothing can be entered. The editor should simply collect the values: trimmed, blanks skipped, and typed freely whenever no options are given. Judging whether a value is acceptable belongs to the place where values are written.

Right now SetItems keeps a dataType field, defaulting to string when it is null. In BtnOk_Click it takes a forbidden-character regex from WPFHelper.GetRegexFromType and a rule from WPFHelper.GetValidationRuleFromType. Each trimmed, non-empty text box value is then checked against both using CultureInfo.InvariantCulture. The first failure shows a message box, focuses that box and returns without closing. The constructor also replaces null options with an empty collection when isDropdownTable is set, so that column offers a picker with nothing in it.

I want the editor to be a plain collector. BtnOk_Click will keep only the trim and skip-empty steps. The dataType field and both helper calls go away, along with the Globalization, Regex and Helpers usings they needed. Options are stored as given, so null options mean free typing, even for a drop-down table. I am keeping the constructor's signature, dataType and isDropdownTable included, so callers compile unchanged. Dropping those parameters would ripple into every caller for no gain, and the class summary will no longer promise a per-type check. I could have kept the check and only loosened the rules, but that would still duplicate what the cell does in a second place that can drift out of step. Whoever stores newValueList probably has to keep rejecting bad values, and I still need to look at that path to make sure nothing invalid slips through silently. Picked values and element-table ids pass through as before, since only the text-box branch lost its check.

A test should cover a few things. OK with a mix of blank, padded and ordinary entries should return only the trimmed non-blank ones and show no message box. A value such as a non-number in a number column should now come back instead of blocking. A drop-down table with null options should show editable text boxes rather than an empty picker.